Several methods that enumerate FTDI devices and filter for "JI-4516" hold the device description in a local called `strA`. The bitmask routine that builds `USBLocation` also uses a shifting bit called `posBitAaa`. These names say nothing about what the values are, which makes the enumeration code harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same: the same devices are matched, counted, opened and reported.

Each enumeration routine in this class reads `FTDIDeviceList`, three of them looping up to `FTDIDeviceCount`. It pulls `Description` into `strA` and checks `Contains("JI-4516")`. One path opens the first matching entry whose handle is `IntPtr.Zero`. Another increments `cnt`. A third builds `posBit` by OR-ing in a bit that shifts left once per list entry. The last checks a single `deviceNumber` entry and returns -1 on a non-match. None of that is wrong. The problem is that `strA` reads like a leftover temporary, and `posBitAaa` obscures that it is the bit for the current index.

I'm doing a pure rename. `strA` becomes `description` everywhere it appears, and `posBitAaa` becomes `indexBit`. `posBit` stays as it is, because it is what gets assigned to `USBLocation`. I considered pulling the repeated `Contains("JI-4516")` check into a shared helper, since the code clearly invites it. I'm not doing that here. It would change structure rather than naming, and it is better done separately. The existing comment about bits past 31 entries falling out of int range describes behaviour I'm not touching, so it stays accurate.

The new names are locals scoped inside each loop body or method. `description` in the `deviceNumber` method is declared at method level after the status check, and I should confirm it doesn't clash with any other local there. Nothing outside these methods refers to the old names. A test, if any, should pin that the count, the `USBLocation` mask and the open/check results are identical for a mixed device list before and after.